When an IpList record is edited, there is no simple way in the model to get that same record as it is currently stored in the database. We want to be able to read the stored copy by its EntryID, for example to compare it with incoming edits. A missing row should come back as nothing, not as an error.

Today the IpList model can query rows and map them through DTO.IpList, and UpdateIpList validates via BusinessLogic.ValidateBeforePost before writing. Nothing returns the single current row for the item being updated, so any logic that needs the before-image would have to repeat the query inline. Several sibling models (ACLRole, NfcCollector, Wedding and others) are getting the same small private async helper. I'll follow that pattern: a parameterized SELECT * from [dbo].[tbipList] filtered on @EntryID, run through Utils.V, mapped with DTO.IpList, returning the first row or null.

The one edge case is an EntryID with no stored row. The empty list has to become null rather than an index error, and callers will need to handle that. I'm keeping the helper private and not touching UpdateIpList itself. A test should check two things: an existing EntryID returns that row's values, and an unknown EntryID returns null.